Every unit we spawn is tagged as a flying obstacle in its map cell, whether it flies or not. Ground units therefore count as flyers when the map decides who may pass or stop at a cell. Only flying units should be marked as flying obstacles; ground units should count as ordinary units.

Right now the unit setup takes the move type (Fly or Ground) and the shoot type from the spec, but it always sets ObstacleKind to ObstacleType.UnitFly. The comment next to it says that UnitFly is what the map counts as "a unit". That is probably not accurate. The obstacle kind ought to follow the spec in the same way the move type does. A ground tank marked as UnitFly is likely handled by the map's pass and stop checks as if it were in the air. That can let units move through it, or change which cells are free for ground or flying movers.

The fix is to pick the obstacle kind from spec.Fly, as the move type already does. Flyers get UnitFly and everything else gets ObstacleType.Unit. I will also rewrite the comment so it no longer calls UnitFly the generic unit marker. I still need to check how the map treats Unit and UnitFly for each move type, including GroundButIgnoreUnits and FlyButIgnoreUnits. A test should pin down that a ground unit blocks a ground mover, that the ignore-units move types pass it, and that a flying unit keeps UnitFly.